The game menu page no longer builds now that the math games are moving under the math namespace and onto the reorganized CyneTec library. Its page base types, its current-application access and the max/min game type it passes when navigating have all moved. The menu should compile and behave exactly as before: promo pop-ups after navigation, check marks set, the home button hidden for LeapFrog builds, and the Max and Min buttons opening the min/max game in the right mode.

Today the page sits in Assets.Scripts.Pages and reaches the app through ApplicationBase.Current: for the promo manager in OnNavigatedToCompleted, for the LeapFrog cast in Start, and through ApplicationBase.NavigationController to open MinMaxPage with FindMaxMinPage.GameType.Max or Min. The sibling pages I am porting now use EntryPointBase for the current app and the navigation controller, take their page types from Assets.CyneTec.Unity3D.NGUI.Pages, live in math.Scripts.Pages, and take their settings types from math.Scripts.Pages.Settings. This page has to follow, or it cannot resolve its base class or settings types. I am keeping the behaviour the same and changing only where things are reached. I could keep a local alias for the old names, but every other page is switching directly, and one naming scheme is easier to follow.

The game type argument also changes. It becomes FindMaxMinType with lowercase max and min, so each button must map to its matching value, and I need to check that the min/max page reads the new type when it is navigated to. I am also adding the Analytics using, as the menu page does. The cast of EntryPointBase.Current to Application still needs a look, to confirm it resolves to the math app type and not to UnityEngine.Application. A test should check that Max and Min each open MinMaxPage with the matching value, and that LeapFrog still hides HomeButton.